The quest battle test builds the battle objects by hand and polls only for gameplay to start, so it never covers the path a real player takes. A player goes through the scene changer into the local battle scene, and that scene is meant to pick up the quest's background music from the level map. We want the test to enter the battle through that scene transition and to confirm the quest's BGM reaches the changer, so regressions in scene setup or music selection get caught.

Right now Quest_RunsFromMastersToClear creates LocalBattle, QuestController and BattleSetup directly on new GameObjects. It keeps the QuestController reference from that AddComponent call and waits until LocalBattle.IsGamePlaying reports true, with a budget of 100. None of this goes through ChangeNextScene, so scene setup and BGM propagation get no coverage. I'll give the quest_5 level map resource a bgm value, 'bgm_cave'. Then I'll register a "LocalBattleScene" factory with EngineHost that creates the same three objects and also a LocalBattleScene component, and drive the transition with ChangeNextScene.Instance.ChangeNext.

The wait needs both changer.IsSetupEnd and LocalBattle.IsGamePlaying() to be true. Setup completion and gameplay start are separate events, and the BGM check only makes sense once setup has finished. Because the scene load adds work, I'm raising the step budget to 200. After the wait I'll assert that changer.SceneBGM equals "bgm_cave". The QuestController is now created inside the factory, so I'll read it back through QuestController.Instance, which I'm assuming is set on creation. That needs a check. EngineHost.RegisterScene also has to exist and be able to run the registered builder when ChangeNext is called. The rest of the test, the QuestTerms condition checks and the clear flow, stays the same.